When a dragged line could snap by rotation onto several nearly parallel candidate lines, the rotation comes from whichever qualifying line is listed last, not the closest one. A farther line can steal the snap. The closest candidate, meaning the one needing the least extra movement, should decide the rotation, so snapping feels predictable.

Today the rotation branch in Line's adsorption loop rebuilds resultMatrix for every qualifying segment in the lines.ForEach pass. Each new match overwrites the previous one, so list order decides the winner rather than distance. A nearer target listed before a farther nearly parallel line therefore loses. I want the line needing the shortest move to win. When the chosen point does not coincide, I take the move length from the suggested vector's Length. When it coincides, the length is zero. I keep that value in a nullable resultMoveLength beside resultMatrix and replace the matrix only on a strictly smaller move. Because the comparison is strict, the earlier line wins a tie, which keeps the result deterministic.

The existing rotation test in AdsorptionProviderTests should now also pass a farther nearly parallel line after the target, from (-5, 2.8) to (15, 3.3). It should still assert that there is no translate matrix and that the rotate-translate matrix maps the dragged endpoints onto the original target. The farther line is listed last, so it would have taken the matrix under the old behaviour.